When a batch is submitted and the service's reply comes back without a brief, event, submission type or event type, the batch loses the values the user set. A batch made as an editorial still with a brief ends up with no brief and a different type. Blank fields in the reply should leave the batch's own values as they are.

ReadFromESP copies the reply into the batch field by field. BriefID, EventID, Type and EventType are assigned unconditionally, so an empty brief_id or event_id, or a missing submission_type or event_type, overwrites what the batch already held. Type and EventType come from computed properties on the reply, and these probably turn an empty string into some default enum value, so the local choice is lost without anything showing it. Name already follows the pattern I want: it is only taken when submission_name is non-empty. I apply the same rule to the four fields. For Type and EventType I test the raw strings submission_type and event_type, not the parsed enums, because a parsed default cannot be told apart from a real value. Note, status and counts still come straight from the reply, since those belong to the service.

A test should submit a batch built with BriefID "b-4" and Type EditorialStill against a reply that carries no brief or type. After submission it should check that ESPID is set and that both of those values are unchanged.